The safeload path that writes into the ParamRAM mirror uses a cryptic local name, `wh`, for the byte count it copies. That makes the padding and truncation logic harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

In the safeload branch, the code builds a zeroed 4-byte word. It takes `Math.Min(4, values.Length)` bytes from the end of `values` and copies them into the low end of that word, then stores the word at `address * 4` in `_param`. The count lives in `wh`, which says nothing about what it means. The nearby comments, among them the example (a 5-byte value keeping bytes 0x01..0x04), are the only real hint. I'm renaming it to `width`, since it is the width of the copied slice, and that reads naturally in both offsets and the length argument of `Buffer.BlockCopy`. This matches the same tidy-up going on elsewhere: `reg` is becoming `maxBytes`, `N` is becoming `paramLength`, `ops_` is becoming `steps`, and `err` is becoming `pinLevel`.

This is a pure rename within one local scope, so nothing outside the block has to change. I have to replace all three uses in the BlockCopy call so none are left behind. Existing tests should stay green. It's still worth pinning down three cases: values longer than 4 bytes keep the last four, shorter values are left-padded with zeros, and exactly 4 bytes are copied as-is.